The prediction, work-process recognition and crossmatch mode enums carry several alias names that share a value with another member (SvmOnly, BK, Disabled, CatalogMatch, and others). Each value should have exactly one name, so settings, UI lists and evaluation code agree on one name.

Right now PredictionMethod has Svm and Hybrid, plus SvmOnly, SvmAndCatalogMatching and BK, which all point back to those two. WorkProcessRecognitionMode adds Disabled and RankedCatalogAudit on top of Off and RankedCatalog. CrossmatchMode adds CatalogMatch and TopThreeJointAudit on top of PrimaryOnly and JointTopThree. Because several names share one value, converting a value back to a name can give either name. Callers also mix the names: the locator view model lists SvmOnly and TopThreeJointAudit, and HierarchyEvaluation uses BK next to Hybrid. I am keeping only the canonical members rather than marking the aliases obsolete, since keeping them would leave the name ambiguity in place.

Every reference has to move to the canonical names. That covers the view model option lists, the hierarchy evaluation method array, and probably other places that still need a search. The risky edge case is stored settings or JSON that were written using an alias name as a string. Those would no longer parse, so I need to check how these enums are serialized before dropping the aliases. A test should check that each enum's names map one-to-one to values, that the view model lists contain exactly the canonical members, and that existing settings still load.